Enemies driven by the AI_E_C_6_1 script keep acting after they are killed. A dead enemy still turns to face the player, can resume moving to its next patrol point, and keeps reacting to bullets that hit it, so the death looks broken and hits may be counted twice. Separately, the muzzle flash spawned when this enemy fires comes out at the wrong angle instead of lining up with the gun. Dead enemies should stay still and ignore further hits, and the flash should match the barrel's orientation.

The Update logic already checks Death_Check == 0 before starting Gun_To_Fire, so a dead enemy stops shooting. But the LookAt calls run unconditionally: in the close-range branch it zeroes Agent.speed and turns to face Player.transform, and in the !Stop branch it also turns toward the player. So a corpse keeps swinging round to follow the player. The patrol branch resets Stop to false and picks up movement again when remainingDistance drops below 0.1f, which would make a dead enemy wander off. OnTriggerEnter only checks the "Bullet" tag, so shots into a body that is already dead still run the damage code for each gun type and probably trigger the death handling again.

I want to add Death_Check == 0 to each of these places rather than disable the script or the NavMeshAgent at death. That fits the existing pattern for the fire checks, and the death code may still need this component to play animations or run coroutines, which I'd want to confirm before switching it off.

The muzzle flash bug is a units mix-up. Quaternion.Euler takes degrees, but the code feeds it transform.rotation.x/y/z, which are quaternion components, not angles. I'll use eulerAngles and keep the +90 on z. To test: kill an enemy at close range and at patrol range and check it neither turns nor moves, shoot the body and check no further hit is processed, and check that a flash lines up with the barrel while the enemy faces different directions.